The daily billing data table for AMI meters declares its schema differently from the other billing and register tables. It uses an older set of enum names and a schema revision constant, while its siblings are being moved to the framework's current type and state names. It should declare its columns and initial table state the same way the rest do, so every billing table is consistent.

Today EDDailyBillingDataAMI passes SCHEMA_REV and ENDBTableState.dbtsUsed to the ECDBTable base. It declares its integer columns with ENDBDataType.ddtInteger and its BillingTimestamp with ddtTimestamp. The neighbouring tables (EDDailyCMDRegister, EDDailyBillingDataA1140, the historical billing tables, the new EDDailyMDRegister) all use a literal revision of 1, ENDBTableState.Created, and the Integer/Long/Boolean/Date members. The old ddt*/dbts* names, like INTEGER/TIMESTAMP and Int32/DateTime elsewhere, are probably not the names the framework enum is settling on, so I align this constructor with the others rather than keep a mix.

The mapping I use here is ddtInteger to Integer, and ddtTimestamp to Date for the timestamp column, because that matches what the sibling tables do for their BillingTimestamp. The primary-key flag on DailyBillingBillingDataID stays as it is. Passing 1 directly drops the use of SCHEMA_REV. I still need to check whether that constant is used anywhere else, or whether it can go, and whether its value was 1. If it was higher, existing databases could see a revision mismatch. A test should create the table and confirm the column types, including that BillingTimestamp stores and returns timestamps as before.